On this form the load capacity screen exists only as an empty panel. Nothing is laid out on it and it never appears in the job flow. The base logic reads a chosen capacity and sends it with the job done, but the driver has no way to pick one. When a loading or unloading phase ends and the configuration asks for the load capacity, the driver should see a screen with a choice of fixed percentages, with back and forward buttons like the other job screens. Forward from that screen should then finish the phase. Without this, the back office never receives a real capacity from this form.

Right now pnLoadCapacity is declared next to the partial and parcel anomaly and payment controls. The comment above that group says this form does not lay those controls out and that the base logic only fills and reads them. The panel is created but gets no Content. It is also missing from the loop that assigns JobSubmoduleContainer, so it could not be shown as a job sub screen even if the base switched to it. The base class is gaining a LoadCapacity job submodule and a GoToLoadCapacityScreen branch in the forward handling of LoadingPh3 and UnloadingPh3. Forward from that screen finishes the phase. So this form now has to give the panel a real view.

I'll build it like its neighbours, pnJobDone and pnTankingUp. It uses ViewHelper.GetClassicView with back and forward picture boxes wired to pbBack_Click and pbFwd_Click. That way the navigation stays in the base's OnForwardCommand and GoToRightPhaseActivityScreen logic and nothing is special-cased here. For the content I'll use one button per capacity: 0, 25, 50, 75 and 100 percent, stacked. Each button's click calls SelectLoadCapactity with its value. The method name keeps its existing spelling because the base already uses it. Buttons are simpler than a list with a scroll bar for five fixed choices, and their text makes them easy to find in tests.

In the loop, each lambda must use the loop's own capacity. With foreach over an array in C# each iteration gets a fresh variable, so the closures are correct. The button texts must stay unique, because the test helper picks a button with Single on its text. The panel also has to be added to the set that gets JobSubmoduleContainer. I'll move the "not laid out" comment below the panel so that it describes only the anomaly and payment controls. The List<View> needs System.Collections.Generic.

I haven't decided what happens if the driver presses forward before choosing. The tests expect a ChooseCapacity message and a refusal, which is probably the base's job. Back should return to the phase activity screen through the existing path.

Tests should pin down the full flow. From LOAD, forward lands on JobSubmodule.LoadCapacity. Forward without a choice shows ChooseCapacity. Clicking the "75%" button on pnLoadCapacity, answering pbYES, then forward ends with the capacity sent as 75. The end-to-end test should see a LoadCapacity message starting with 75 after JobDone. A shared helper that finds a button by its text in the screen's logical children keeps those tests short.